The warehouse overview page no longer matches the reworked permission codes. Its toolbar buttons and tabs still check the old warehouse permission names, so the page breaks or shows the wrong items once the permission set is updated. Each "new document" option, the add buttons for products, warehouses, inventory locations and suppliers, and the inventory, documents, products, warehouses and inventory-locations tabs should be gated by the current permissions. At the same time the shared view imports and the page itself carry many namespace imports that nothing uses. These should go, so views compile cleanly and stay easy to read.

The compiled warehouse Index view gates almost everything on `User.HasPermission(PermissionCode.X)`. The "New document" split button adds GRN, IGRN, GIN and interbranch-transfer entries behind `WarehouseDocumentCreateGRN`, `...IGRN`, `...IGIN` and `...IT`. The toolbar add buttons check `WarehouseProductCreate`, `WarehouseCreate`, `WarehouseInventoryLocationCreate` and `SupplierCreate`. The tabs check `WarehouseInventoryList`, `WarehouseDocumentsList`, `WarehouseProductList`, and `WarehouseList` twice, once for Warehouses and once for Inventory locations. The permission codes have been reorganised into "possibility to add" and "access to preview" names, so these references are stale.

I'll map each check to its counterpart. The document-type entries move to the `PossibilityToAddWarehouseDocument…` codes, and product, warehouse and supplier creation move to the matching `PossibilityToAdd…` codes. The tabs move to `AccessToPreviewWarehouseInventoryList`, `…DocumentList`, `…ProductList` and `…WarehouseList`. Warehouses and Inventory locations keep sharing one code, as they do now. The inventory-location add button is the awkward case. It now falls under `AccessToPreviewWarehouseInventoryList`, which is a preview permission gating a create action. I want to check the permission set for a dedicated add code for inventory locations before I settle on that. Updating the view is the right fix rather than keeping old names as aliases on `PermissionCode`. Aliases would leave two spellings for the same right and hide which checks were really migrated.

The second part is import hygiene. The shared `_ViewImports.cshtml` brings in namespaces every view pays for and nothing uses. These are the `DateTime = Dates.DataTypes.DateTime` alias and the various `Models.ViewDefinitions` sub-namespaces. They also include `Models.Forms`, `Models.PostCodes`, `Tenants`, `ApiClient.HttpClient` and its `Services`, and the `Webconsole.Core.Platform.MultiTenancy` namespace. The rest are the `HorizonReport` and `HorizonWorkBoard` component namespaces and one third-party namespace. The Index page itself repeats `Models.ViewDefinitions` and `Models.ViewDefinitions.Filters.ViewDefinitions`, and I'll drop those too. The same cleanup is going through the controllers, where unused usings are being trimmed.

Dropping the `DateTime` alias is the one removal that can change meaning instead of just removing noise. Any view that wrote plain `DateTime` and relied on the alias would silently bind to `System.DateTime` instead. I need to search the views for that before removing it. The same goes for the other namespaces. A build of all views is the real check, because shared imports affect every page, not just this one.

Trimming imports also makes me make the `ToolBarBuilder` injection explicit as `Pelbefen.Web.Console.Helpers.ToolBarBuilder`. With fewer namespaces in scope, the short name could probably resolve to a different type or become ambiguous, given that the Kendo fluent namespaces are imported as well. The full name pins the injected property to our helper no matter how the import list changes later. I'd rather do that than keep an import around only to steer name lookup.

For tests, I want the views to compile with the reduced import set. For the warehouse page, a user who holds only one add permission should see only the matching toolbar entry. For example, GRN alone should show just the goods-received-note option. Each tab should appear only with its preview permission. It's also worth checking that the Warehouses and Inventory locations tabs both follow `AccessToPreviewWarehouseList`. The inventory-location add button should follow whatever code I end up confirming for it.